The CCV capture form (and the GRV and back-order code alongside it) is full of explicit casts that do nothing: arguments cast to object before they go to methods that already take object, a string cast on a value that is already a string, and a double cast on a value that is already a double. They make the saving, audit and grid-total code harder to read and review. The clutter should go, with no change to behaviour. The same lines should be found, the same header should be queued only once, and the same audit text and totals should result.

Today the form removes a serial with `bsCCVSerial.RemoveAt(bsCCVSerial.IndexOf((object)DelSerial))`. It checks `GetChangeSet().Inserts.Contains((object)this.CCVH)` before `InsertOnSubmit`. It formats the audit amount with `string.Format("{0:0.00}", (object)...GetValueOrDefault())` and builds the audit note with `(string)this.CCVH.CCVType + " to " + supplierNumber`. It reads `(double)this.CCVH.Inclusive.Value` and writes the line total with `SetRowCellValue(rowHandle, "Total", (object)lineTotal)`. Every one of these casts targets a type the value already converts to implicitly, so the compiler emits the same code without them. They are noise, and the related GRV code has the same pattern in its `ExecuteQuery` parameter arrays and its SMS `string.Format`.

I am dropping the casts rather than rewriting the calls, because what I care about is that nothing changes in meaning. The risk with removing a cast is overload resolution: a cast to object can pin a call to a specific overload, and removing it could let the compiler pick a more specific one. `IndexOf`, `Contains` on the change-set insert list, `SetRowCellValue` and `string.Format` should all still bind to their object-taking forms. Boxing happens implicitly at the call, so the result is the same. I still want to confirm there is no typed or generic `Contains` or `IndexOf` overload that would now win. I also need to confirm that `Inclusive` is a nullable double, so that `.Value` needs no conversion, and that `CCVType` is a string. If either is some other type, removing its cast would fail to compile or change the conversion.

Some behaviour has to stay exactly as it is. `Inclusive.Value` still throws when the header has no amount, which still aborts the surrounding transaction as the comment says. The audit amount keeps the "0.00" format, and a missing value still logs as zero through `GetValueOrDefault`. The duplicate-insert guard on the header keeps its reference-based `Contains` check. The explicit `(SqlConnection)null` arguments stay, because that cast may actually disambiguate the `Log` overloads, so I leave it alone.

A test should pin down the observable results. Saving a CCV twice in one context must queue the header for insert only once. Deleting a line must remove its matching serial from `bsCCVSerial`. Editing unit price or quantity in the handled columns must set Total to their product. The audit entry must carry the same formatted amount and the same "type to supplier" text as before.